The expense-category Excel readers (施工パッケージ, 歩掛, 機械運転, 内訳, 内訳 - 補正) do not reliably return the data in the imported workbook. Each reader disposes the worksheets it validates and reads, and its Rows result is a lazy query over a worksheet that has already been disposed by the time anyone enumerates it. Rows should hold every row's comma-joined values exactly as read from the sheet, stay readable after the reader returns, and give the same result each time. The fix should be covered by tests that round-trip workbooks through the readers.

Today every validation block and every ReadExcel wraps workbook.Worksheet(...) in a using statement. Those sheets belong to the workbook, and the caller still owns it. Disposing a sheet in the validation pass probably leaves the workbook damaged for the ReadExcel that follows. ReadExcel makes it worse: it assigns Rows a Select chain over sheet.Rows(1, lastRow) and then disposes the sheet at the end of the block. The chain only runs when Rows is enumerated, which is after the sheet is gone, so callers probably get nothing, an exception, or different results on each pass.

My fix is to stop disposing sheets the workbook owns. I take each sheet into a local variable inside the existing braces and put .ToArray() on the Rows query so the values are read while the sheet is alive. I keep the bare braces because the sibling blocks reuse the same variable names (sheet, worksheet) and the section comments stay attached to them. I don't switch to calling ToArray inside a using, because that still disposes a sheet the reader doesn't own. The same pattern appears in all five readers, including the three-sheet 内訳 - 補正 check with its Master sheet, so I change them all together. The early sheet-count return still runs before any indexed lookup, and the existing cell transformations stay as they are.

The tests should build workbooks in each reader's layout, run them through validation and reading, and check that the marked values come back in Rows. They should also check that Rows can be enumerated more than once with the same result, and that 0 and 1 replace the check marks while commas are stripped.